The slider test only covers a UISlider that the script creates with UISlider.New(). It never checks that a slider the app creates and passes into the chunk keeps the value set from Lua. We want that bound case covered too: setting slider.value and then SetValueWithoutNotify should leave the value set last readable from the script.

The test ChunkMakesAUISliderThroughTheMembersItsGeneratedGlueSetsOnItsGlobal builds a slider with UISlider.New(), sets value to 2 and then calls SetValueWithoutNotify(1). It also checks that reading UISlider.value on the global raises and that assigning a string raises. What it scores is only the tostring name and those two raises, so the value that gets stored is never checked. A slider made by New() also may not have an inner slider to hold the value. So the case where the app owns the slider is untested.

I plan to keep the New() slider as `made` for the tostring check. Then I pass Highrise.UI.UISlider.Instantiate() into Run as `ev` and point the value calls at that bound slider. Adding slider.value * 1000 to the sum lets one number encode everything: the expected result becomes 1001, which means the last write (1) wins over the earlier 2 and both raises happen. I need to confirm that Run accepts an extra argument exposed as `ev`. The comment should also say that the bound slider keeps the last value set.